Formatting scores and course handicaps is awkward right now. Every caller has to write `ScorecardUtil.GetStringValue(score)` or `ScorecardUtil.GetChText(handicap)`. I'd like to call these helpers directly on the nullable value, as in `score.GetStringValue()`, so scorecard code reads more naturally. The formatting behaviour must stay exactly as it is.

ScorecardUtil is a plain class that only holds static helpers. GetStringValue takes an int? and returns a string or null; by default zero and negative scores count as not entered. GetChText formats a float? course handicap with "F0" and does its own handling when the value is below zero. Callers probably pass these values in explicitly everywhere. To call the helpers as extension methods on int? and float?, the class has to be static, and each value parameter needs the `this` modifier. Existing static-style calls still compile, so callers can move over bit by bit, though I'll still update the scorecard code to use the new form. Nothing in the method bodies changes.

One thing to check is whether anything creates ScorecardUtil with new or uses it as a type argument. A static class would break that. Extensions on int? could also clash with other extensions of the same name already in scope, which needs a look. For tests, I'd pin down that null.GetStringValue() returns null, that 0 returns null by default and "0" when allowNonPositiveScores is true, and that GetChText gives the same output through both call styles, for a negative handicap as well as a positive one.